The CydaRia/OC recorder cannot be driven end to end. Once it is linked to the database's OC recorder, it should save the recording's clip and start and stop its record job through the SynchroDB that manages the OC storage. Today, the parts that write, list and link this recorder and read its status refer to it by different type codes that do not agree.

In these enums, VIRTUAL_RECORDER is 71, EVSBOX is 12 and OC is 30, and each is separate from CydaRia. From the notes I am writing down, one part (124) stores the recorder and its storage as CydaRia. Another (134) links it as a virtual recorder but reads its status as CydaRia. A third (010) lists the storage as EVSBOX and its sources as OC's. Because the numbers differ, a comparison on one side never matches what the other side wrote. That probably explains why the link or the status check never succeeds. I could translate the values at each place that reads or writes them, but that spreads the same mapping across several places. Making VIRTUAL_RECORDER, EVSBOX and OC aliases of CydaRia fixes it once. These enums already use aliases this way, for example NearLine and Nearline both being 28, and PLAYER and eLSM both being 1.

Aliasing has side effects I need to check. Any switch with separate case labels for these names and CydaRia will fail to compile as duplicates. Enum name lookups may return a different alias than before. Any stored data that still holds 71, 12 or 30 will no longer match these names. The test should run the OC controller from its entry point and connect to the SynchroDB. It should link the "OC1 REC1" source and check that StartRecord saves exactly one AssetItem. It should then wait for IsRecording to become true, and false again after StopRecord.